Clinical audit trail entries are written with a different set of codes in each clinical repository. Injectable lots, implants and injectables each use one set, notes another, waxing another, facials and microderms others again. The audit trail needs one consistent set of section and action codes. Then entries for the same kind of action on different clinical records can be stored, read and compared the same way.

Right now the injectable lots repository passes REPORT_TYPES.CLINICAL_INJECTABLE_LOTS and AUDIT_ACTION_TYPE.ACTION_TYPE_NEW/UPDATE/DELETE to Client.ClinicalAuditTrail.Insert. In Add, the id it records is the return value of Client.Execute. Four of the sibling repositories each use their own scheme. Notes casts DbClinicalSecurity.CodeEnum/ActionEnum, waxing casts ClinicalAuditCategories/ClinicalAuditStatus, facials passes ClinicalAuditTrailSection/ClinicalAuditTrailActionType, and microderms casts SectionsEnum/AuditTrailAccessType. Whether these agree numerically for the same section or action is unclear. So I'm moving every caller onto the shared Tables and Actions enums, cast to int: TableClinicalInjectableLots, with ActionAdd, ActionEdit and ActionDelete. I'd rather do that than pick one of the existing schemes and map the others onto it.

The audit Insert stays after the write here. I am not changing which id is recorded or when the call happens. Only the codes change. The implants, injectables, notes, waxing, facials and microderms repositories change the same way. Some of them call the overload with a trailing empty string, and I keep those as they are. Two things still need a look. One is whether Insert's signatures take int for those parameters. The other is whether existing audit rows or reports that read them depend on the old code values. If they do, a data mapping may be needed. A test should add, edit and delete an injectable lot and assert the audit row carries the TableClinicalInjectableLots section with ActionAdd, ActionEdit and ActionDelete respectively.